In the about screen script, the field holding the Text component is named `ll`, which tells a reader nothing about what it holds. Rename it to something descriptive so the script is easier to read and maintain, keeping the displayed about text exactly as it is.

The class `aboutManager` caches its own Text component in a private field `ll` during `Start` and then assigns the fixed about string to it. The name `ll` is cryptic and easy to misread as "11" or "II". Since the field's only job is to hold the about text, I'm renaming it `aboutText`. I'm leaving the static `tm` and the `restText` string alone. They look unused here, but they could be referenced elsewhere, and I'd have to check before touching them.

The field is private, declared with no access modifier, so no other script can reach it. Renaming it inside this class should be enough, and nothing else in the project needs to change. The assigned string must stay identical. There's no behavior to test beyond checking that the scene still compiles and the about screen shows the same text.